Text and picture frames can be turned into ListItem entries for list controls, but there is no way back: once a frame sits in a list, the page cannot rebuild the frame object from the selected item. Pages that let users pick, edit or reorder frames need to recover the full frame, with its position, size, font settings and flags for text, and its picture ID and name for pictures, from the item alone. Text frames must come back intact even when the text itself contains the separator character used in the item's value.

Each frame class already builds a ListItem through GetListItem(), and GetListItemValue() packs its fields into one string joined by this.SplitChar. Nothing parses that string, so callers keep other state or refetch data to get a frame back from a list selection. The fix is a constructor on each class that takes the ListItem and inverts the packing, so the format stays in the class that writes it and callers need not know it.

For TextFrame the layout is the ID, then a second field I skip, probably a type marker, then the text, then twelve trailing fields: font name, colour, effect, size, character width, X, Y and five booleans ending with DirectionVertical. The text is free-form and may contain SplitChar, so splitting and reading fixed positions would shift everything after it. I count from the end instead. Last is Values.Length minus 12, and the text is everything from index 2 up to Last, rejoined with SplitChar. An empty text still occupies one empty field, so the join count is one and the result is an empty string, which is correct. A value with too few fields makes the count negative and throws, which is acceptable for input this class did not produce. The effect goes through Font.ParseToEffectType, and the booleans through bool.Parse, which reads ToString output. PictureFrame has no free text in its value: the ID, the PictureID at index 2, then X, Y, Width and Height. The picture name is taken from item.Text, probably because the value does not carry it, so callers must pass the whole item.

A test should round-trip both classes through GetListItem() and the new constructor and compare every field. It should include text containing SplitChar, empty text, and each boolean set both true and false.